Uploading a singles-and-pairs scale of values PDF that has a cover page gets it read as ice dance, because the "SINGLE AND PAIR SKATING" heading sits on page two. Any PDF whose heading is on the first or second page should import with the singles-and-pairs rules. Opening a PDF by path also should not ask for write access.

In `Parse`, the discipline is meant to be found on the first two pages, but the check runs on the first page that satisfies `elementCreator == null && i <= 1`. That is page 0, which always sets `elementCreator`, so page 1 is never looked at. A cover page therefore always leads to `GetIceDanceImporter`. I'll move the decision to page 1 and test the text from earlier pages together with the current page. I take that text from `contents` plus `pdfPageText`, assuming `contents` holds only the pages before this one at that point; I still need to confirm that. A one-page document never reaches page 1, so the check also fires when `i == file.Document.Pages.Count - 1`. With no pages at all, no importer is chosen, and I need to check what happens later in that case.

Separately, `new FileStream(path, FileMode.Open)` asks for read and write access by default, so it probably fails on read-only files. Passing `FileAccess.Read` fixes that. The test helper has to be able to build PDFs with several pages, using a "\f" line as the page break. The test then uploads a PDF whose first page is a cover and whose second page has the heading and a 3A row, and it checks that 3A is stored with a base value of 8.0.